Call sites across the project reach singletons through the verbose ALRORIOSingleton<UGHAdNetwork>.I form when the class's own static accessor would do. This makes ad-triggering code noisy and inconsistent with places already written as CurrencyManager.I or LevelManager.I. Simplify these calls without changing behaviour.

In the ad test script, the refresh coroutine, LoadPostGameScreen and GameOverScreen all call ShowInterstitial or ToggleBanner(true) through ALRORIOSingleton<UGHAdNetwork>.I. If UGHAdNetwork derives from ALRORIOSingleton<UGHAdNetwork>, which it probably does, then UGHAdNetwork.I resolves to the same inherited static member. Each call stays the same; only the spelling changes. Other code already uses the short form, for example CurrencyManager.I and LevelManager.I. I'm choosing that form over keeping the generic-qualified spelling so that the project reads one way.

Before switching each class, I need to confirm it actually inherits the singleton base. VehicleSelectionSceneManager and ParkingManager clearly do. UGHAdNetwork, MobilePlus, PlayerController, GameManager, P_HUD, GuiManager, P_MenuScreen and P_VehicleSelection still need a check, or the short form won't compile. Since behaviour is unchanged, the compile is the real test. Beyond that, a quick play check that an interstitial or the banner, depending on ShowInterstitial, still fires on each refresh tick is enough.